When I query an NF-e and ask for a specific view (for example "TspdNFeVWConsulta"), the request goes out without it, so the service answers in its default view. The query string should carry the requested view. Queries that ask for no view should stay exactly as they are today.

RetornarQueryString builds a list of key-value pairs, including Ordem and Origem sent as an integer, and hands the list to FormatacaoHelper.FormatarQueryString. No pair for the view is ever added, so a Visao set on the consultation object is silently dropped. I will append a Visao pair right after Origem, but only when the value is not null or empty. Always sending it would put an empty "Visao=" on every existing request, and the server might not read that as "no view". I still need to confirm that DadosConsultaNFe exposes Visao as a plain string.

For the test, I build a DadosConsultaNFe with Grupo, Cnpj and Visao set. I then assert that the query string contains "&Visao=TspdNFeVWConsulta", which pins both the key and the separator before it. The test file needs a using for MelvoLix.NFe. A companion test showing that Visao is absent when the view is empty would probably be worth adding.